Clicking the money icon on a house is meant to show its info panel. Today the panel appears only when an old panel already exists, so the first click shows nothing. Separately, turning the icon off can leave it visibly skewed. Both should behave correctly.

In the click handler, the call to CommonActs.InstantiateInfoPan, the call to baza.dialog.ShowMessageInfoPanel and the setting of infoPanTimer all sit inside the `if (infoPanGO)` block. When no panel exists yet, nothing is created, so the panel can never appear for the first time. I want the old panel destroyed only if it exists, and the new panel created and shown every time. This matches the destroy-then-create pattern the Market code is getting. In the reset method, the code writes `localRot.y = 0` on a Quaternion. That sets a raw quaternion component, not the yaw angle, so the rotation comes out wrong unless the other components happen to suit it. I'll set eulerAngles and keep x and z.

A test should check three things. First, the initial click on an icon with no prior panel creates and shows exactly one panel. Second, a repeated click replaces the panel rather than stacking a second one. After the reset, the icon's y euler angle should be 0 with the x and z angles kept. One edge case to note: euler angles read back from a quaternion can come out as an equivalent triple, so x and z may not be the values that were originally set.